The key-table handling hard-codes 4 as the size of one key record: once to walk the buffer read from the device and once to size the rebuilt buffer. Nothing ties that number to the key record definition, so a layout change could silently misalign keys. Both places should take the record size from the key command type.

The parsing loop walks KeysData while j < KeyNumber * 4. For each record it builds an ImmoRrbCommands.SetKey from KeysData[j] through KeysData[j + 3], and a 0xff id marks an unprogrammed slot. Later, KeysData is reallocated as new byte[KeyNumber * 4] and refilled in the dictionary's order. The bare 4 duplicates knowledge that belongs to SetKey. I'll use a size constant on SetKey, ImmoRrbCommands.SetKey.SIZE, in both spots. I need to check that it exists and equals 4 before relying on it.

The field offsets j + 1 to j + 3 stay literal, since they are positions within one record, not the record length. The comments saying each key takes 4 bytes still describe the layout correctly. The step of j is not in the loop header, and the write-back index num advances later, so both probably still use a literal 4 and need a look too. In the same vein, the Modifier getter should clear LeftShift by its enum value rather than 0x02. A test should read KeyNumber records, including an 0xff slot, rebuild the buffer, and check its length is KeyNumber times the record size with the bytes unchanged.